This income-record form works out the selected month's date range and the cash year from the shared library's LanroTec cash settings: the cash type, cash day and input method. The neighbouring income forms now take those values from the application's own cash settings. The result is that this screen can open with a different period or cash year than the other screens, and it stops building once the constants are reorganised. The form's period and cash year should follow the same application cash settings as the other income forms, and the form should compile again.

The form computes the period in two places with DimodeDate.MakeDayFromTo8: the month/year change handler, and the branch that refreshes the dates before computing the cash year. ExtUtil.GetCashYear then derives _cashYear. All three calls pass CASHGUBUN, CASHDAY and INPUTMETHOD from IxveNix.Win.Constants.LanroTec. The other forms in this namespace have moved to BraneVex.Constants.Cash for those three values. Their old BraneVex.Forms.Constants path is gone, and IxveNix.Win.Constants is now brought in with using static rather than as a namespace. This form is the one still reading the cash book from the library.

I'll point the cash type, cash day and input method in all three calls at BraneVex.Constants.Cash. CASHYEARSPANUSEYN stays on LanroTec because the other income form also still reads it from there. I'm not introducing a local wrapper or caching the values in fields. The existing calls already name the settings inline, and the sibling forms spell out BraneVex.Constants.Cash the same way, so a direct swap keeps them consistent. I'm passing CASHGUBUN, not CASHGUBUNBASIC, because CASHGUBUN is what this form passed from LanroTec before. Another form uses CASHGUBUNBASIC for its cash-year calculation, and whether this screen should as well needs a separate look.

The form also calls DataAccess. With the constants and namespace imports reshuffled, that name probably no longer resolves reliably here, so I'll add a using alias that binds DataAccess to IxveNix.Win.DataAccess. That leaves every call site unchanged. Other forms in the namespace lose their old IxveNix.Win.Constants and business usings, so they may need the same treatment; I'll check each one as it fails to compile.

The handler also clears comboInputCode and txtCode after the dates change, and that behaviour should stay as it is. A test should pick a year and month in comboYear and comboMonth. It should then check that timeIODateStart, timeIODateEnd and _cashYear match what MakeDayFromTo8 and GetCashYear return for the BraneVex.Constants.Cash values. Both paths should give the same range, including a month where the cash day pushes the range across a month or year boundary.